Starting the default PTZ tour can fail without any trace, because the error is swallowed and nothing is logged. Separately, the events window opened from the Events button is never released when the handler finishes. Failures should be reported, and the window should be cleaned up reliably.

When the default tour is started, `SelectedCamera.PtzController.StartDefaultTour` runs inside a try block whose catch is empty. Any exception disappears, so nobody can tell why a camera did not start touring. I want to route it through `ExceptionManager.Publish`, the same channel other failures probably use. I will wrap it in a dedicated `StartTourException` that carries `SelectedCamera.conString` as context, with the original exception inside. I still need to check that this exception type exists with a matching constructor and that `conString` is accessible from here.

In `btEvents_Click`, the `EventForm` is created as a local inside the try. The finally block resumes `AlarmFormController` and re-enables `btEvents`, but it never disposes the form. I will declare `frm` as null before the try and assign it inside. In finally I will call `frm?.Dispose()`, because the early `return` paths and any exception thrown before construction leave it null. This avoids restructuring with a using block around the existing early returns. A test should show that a throwing `StartDefaultTour` gets published, and that the form is disposed on both the normal path and the early-return path.